After a skill level-up with a trainer card finishes and the result shows, pressing Back on the skill-up screen does not start the screen afresh. The player should land on a freshly loaded skill-up screen, with no stale result or selected cards left over, to carry on.

In SkillUpMain, the Back handler checks resultShowed. When a result is showing, it calls CationGameController.Instance.ChangeScene(GameScene.SkillUpMain). Since that is the scene already running, the controller probably treats the request as a no-op. The likely cause is that ChangeScene skips a change to the current scene unless its second argument forces it, which I still need to confirm in the controller. I could instead reset the screen's fields by hand. But a forced reload reuses the normal entry path and rebuilds everything from the updated card and zeni data. Hand-written resets would drift as the screen grows. The else branch, taken when no result is showing, stays as it is.

To pin this down, I will extend the R4 level-up test. After it checks the skill, the spent trainer and the zeni, it taps Back. It then runs until main is null and the scene is SkillUpMain, and asserts that state. A null main probably means the old screen instance was torn down and reloaded.